The keyboard remapping manager is hard to read because nearly every reference is over-qualified. It writes its own static instance, its nested BindState and ElementAssignmentChange types through the full class name, and reaches inherited MonoBehaviour members such as enabled, transform and StartCoroutine through an explicit base prefix. The code still works, but the noise hides the logic and doesn't match how the rest of the project reads. Please clean up these references so the class reads like ordinary C#. Behaviour must not change at all: the remap screen should build, bind, clear and reset keys exactly as it does today.

The class qualifies names more than C# needs. Awake assigns RemapManagerKeyboard.instance, Start disables the component with base.enabled, the row-spawning loop passes base.transform.rotation to Object.Instantiate three times, and RemapStart launches the routine with base.StartCoroutine. Every call to GetBindMap spells out RemapManagerKeyboard.BindState.Primary. The RemapStart and RemapRoutine signatures, the currentTest field and the copy constructor of the nested ElementAssignmentChange all name that nested type through the outer class. None of this changes what the compiler resolves. It is just clutter, and the file already mixes styles: RemapRoutine calls GetBindMap and uses currentPlayer without any qualifier.

The fix is to drop the redundant outer-class and base qualifiers and keep everything else identical. I considered also stripping the many this. prefixes, since they are just as redundant. I'm leaving them alone so the change stays narrow and easy to check. Removing this. would touch almost every line, and that is a separate style decision. The qualifiers I'm removing are the ones that carry the most noise, especially the long nested-type paths in signatures and in the repeated GetBindMap calls.

The one real risk is name resolution. Dropping base. is only equivalent if the class declares no member named enabled, transform or StartCoroutine that would shadow the inherited MonoBehaviour ones. I need to scan the field list before finalising. A field called transform, for example, would silently change which rotation the spawned rows get. In the same way, instance must not be hidden by a local or parameter inside Awake, and it isn't there. Inside the nested ElementAssignmentChange, the copy constructor's parameter type written as plain ElementAssignmentChange resolves to the enclosing nested type itself, which is the intended meaning. BindState and ElementAssignmentChange in the outer class's signatures resolve to the nested types before any same-named type from an imported namespace. Even so, it is worth confirming that Rewired doesn't expose a type with one of those names that would cause confusion when the file is read.

Nothing outside this file needs to change. The public signatures of RemapStart, RemapRoutine and GetBindMap keep the same parameter types, only written more briefly. Callers elsewhere, probably the keyboard remap button class, still compile against them, and any that write RemapManagerKeyboard.ElementAssignmentChange or RemapManagerKeyboard.BindState stay valid. Comments in the file, such as the one tying mapCategories' order to BindState, stay accurate because the enum is untouched.

The behaviour I'm preserving is worth restating so I don't disturb it. The Start path disables the component and returns early when PlatformScript.instance.versionIndex is 5. Rows spawn at startSpawn with the manager's rotation and zero scale. An axis gets two rows. numberOfRows ends up as rowIndex minus one. After a rebind, any other row showing the same primary label is cleared and refreshed.

For verification, the main check is that the project compiles with no new warnings or ambiguity errors. Ideally the compiled output for this class is unchanged, since only source spelling differs. At runtime, a quick pass over the keyboard remap screen should confirm four things. The rows appear in the same positions and orientation. Rebinding a key clears any duplicate row. Set Default reloads the keyboard maps and refreshes every row. On the platform with versionIndex 5, the component still disables itself.